Saving a file record fails when one of the file's times lies outside what the database's datetime type accepts, for example the unset time of a file system entry. Such times should still be stored, kept within the accepted range, and each case should be traced with the file it came from.

The database datetime type only holds the years 1753 to 9999. A file system entry whose time is unset, or is otherwise far out of range, makes the save fail. I add a static helper, GetEfDateTime, next to the other small common helpers. It returns the time unchanged when it falls within the range. Otherwise it clamps the time to the nearest bound. I build both bounds with the input's DateTimeKind so that the comparison and the returned value keep the caller's kind. The upper bound stops at 23:59:59, so a value later within that last second is clamped too. I take the file path only for the warning, because a bare clamped date would be hard to trace back to a file.

Dropping the time or throwing would lose the entry, so clamping is the better choice. The places that assign file times to entities probably still need to call this helper. A test should pin down that in-range values come back unchanged, including the exact bounds. DateTime.MinValue should become 1753-01-01 and DateTime.MaxValue should become 9999-12-31 23:59:59, each with the kind kept.